Field dialogs and IME input wrap or cut text wrongly when a message contains emoji, surrogate pairs or combining marks. Lines end early or late, and text can be dropped or swallowed by an exception. The three-line 126 px message preview, the two-line 216 px post body and IME text trimmed to 360 px should all break at the points the font's line-breaking reports.

Today each wrapping loop builds a StringInfo and passes LengthInTextElements minus index1 as the length to Font.getLineBreak. The first loop then cuts the line with SubstringByTextElements. getLineBreak is called with the raw string and start offset, so its offsets are probably UTF-16 char positions, which needs a look. If so, the start offset and returned break are in chars while the length and substring are in text elements. Once a string holds any multi-char element, the counts no longer match. The line gets measured short, sliced at the wrong place, or the substring fails and the catch drops the line. The comment about text-element indices describes the text-element counting, so it goes too.

I am making every value plain char indices: string.Length for the length and string.Substring for the slice. A StringInfo is also no longer built on every pass. Any other use of si in the post-body loop must change the same way. GameCanvas's IME path has the same mix and gets the same fix. A test should wrap strings with surrogate pairs and combining marks and check that the pieces join back into the input with nothing lost.